Batches imported from mail cannot yet be forwarded, archived, answered or routed by later processing steps. Those steps have no shared record of the imported message, of where it was archived, or of which notifications have already gone out, so none of that works across a batch today.

The document process interface already exposes finalization overrides, such as OverrideFinalizationLogic and the processed and error mail folder paths. It carries no state that activities can share during a run. The new notifier activities need to read the imported message path so they can attach it to a forward. The archiver needs the same path to copy the message, and it has to record where the copy ended up in ArchivedImportObjectFileName. Flow conditions pick the next step by TargetId, so the process also needs a settable NextActivityId. I am putting these on IDocumentProcess instead of passing extra arguments, because every IActivity.Execute already receives the process.

CurrentMessagePath stays get-only, since the importer owns it. The reply path and the six notification flags are settable, so each step can mark what it has done. That should stop a success mail and an error mail, or two forwards, from going out twice. Every implementation of the interface has to add these members. A test should check that archiving sets ArchivedImportObjectFileName, and that a forward sets NotificationMailForwarded.